The login dialog does not work with the rest of the application. It reads and writes its state (cancel, "log in through the browser", command-line mode, the typed e-mail and password, the last fetched page, the logged-in flag) through a main-window class name that the main window no longer uses. It also keeps its cookies in a store of its own, so the session it opens may not be the one that the logged-in check and other page requests use. I want the dialog to share one login state and one cookie session with the main window and those checks, so that a successful login is actually seen as logged in.

The login dialog refers to `MainForm` throughout. It uses it for `cancelLogin`, `loginWithBrowser`, `cmdLine`, `userName`, `password`, `responseData`, `ApplicationTitle` and `loginOk`. The main window's partial class is `FormMain`, and it now declares `cancelLogin`, `loginWithBrowser`, `cmdLine`, `userName`, `password` and `responseData` as public statics. Its own comments say that this dialog sets those values and that `LogIn`, Form1.cs and d.4.cs read them. The download dialog already uses `FormMain.ApplicationTitle`. So every `MainForm.` reference here should become `FormMain.`. The one exception is the logged-in flag, which is not among the fields `FormMain` declares.

The cookie problem matters more than the names. `SendLoginRequest` and the page loader here attach `AppSettings.myCookies` to their `HttpWebRequest`s. The logged-in check's `LoadPage` currently uses `Login.Cookies` and is moving to `Legacy.SessionCookieContainer`. If the two sides use different containers, the session cookie set by the login post never reaches the check, and the check reports the user as logged out even after a good login. I will point both request sites in this dialog at `Legacy.SessionCookieContainer`. I will also replace `MainForm.loginOk` with `Legacy.IsLoggedIn`, so the flag and the cookies live in the same place. I could keep `AppSettings.myCookies` and move the check over to it instead. But the other files are already converging on `Legacy`, and keeping two stores leaves them free to drift apart again.

Page bodies need the same care. The check now reads `FormMain.responseData` instead of `d.PageContent`. The dialog also writes its fetched pages into `FormMain.responseData` and parses that in its response handling. The field is one shared static, so whichever fetch runs last wins. That is fine for the current sequential flow, where the dialog posts, reads and parses before anything else fetches. It would not hold for concurrent requests. The check's `LoadPage` also swallows failures and leaves the previous body in place, so a failed fetch can leave the dialog's login page there to be parsed. I am not changing that here.

The control flow of `buttonLogIn_Click` stays the same. It clears the logged-in flag and `loginWithBrowser` first. If both text boxes are filled, it copies the raw e-mail and password into `FormMain.userName` and `FormMain.password`, then URL-encodes the `AppSettings` copies. So the main window keeps the unencoded values that d.4.cs fills into the store's page. If only the password box is empty and a stored password exists, it falls through. Otherwise it shows `HelpLinks.missingLoginMessage` and returns. In command-line mode the form closes before `SendLoginRequest` runs, exactly as it does now. Cancel still sets `cancelLogin` and closes, and the constructor still resets `cancelLogin` to false.

Other things still need a look. `Legacy` must actually expose `IsLoggedIn` and `SessionCookieContainer`, and the container should be created once and then reused. A property that returns a fresh `CookieContainer` on each access would quietly break the session again. Any remaining readers of `AppSettings.myCookies`, `Login.Cookies` or `MainForm.loginOk` elsewhere also have to move, or they will see stale state.

A test should check four things. The container passed to the login post should be the same instance the logged-in check later uses. After a successful post, `Legacy.IsLoggedIn` should be true, and a failed one should leave it false. Pressing Cancel should leave `FormMain.cancelLogin` true, while submitting with both fields empty should show the missing-login message and send no request. Finally, `FormMain.userName` should hold the e-mail as typed while `AppSettings.email` holds its URL-encoded form.